The generated IL2CPP wrappers pass the exception slot to `il2cpp_runtime_invoke` by `ref`, while the interop API now takes that argument as an `out` parameter. The wrappers therefore no longer match the call they make. Every call site needs to follow the `out` form so the wrappers agree with the binding again, and native exceptions still need to reach `RaiseExceptionIfNecessary`.

In `InitAGRockShader`, both the parameterless constructor and the static `Init` set `exception` to `IntPtr.Zero` and hand it to `il2cpp_runtime_invoke` with `ref`. The result then goes to `Il2CppException.RaiseExceptionIfNecessary`. The constructor passes `base.Pointer` as the instance pointer, and `Init` passes `IntPtr.Zero`. Because the exception parameter is now declared `out`, a `ref` argument is a mismatch, so the fix is to switch the modifier to `out` at each call. Keeping `ref` by adding a compatibility overload would leave two call shapes to maintain, and this parameter is only ever written by the callee anyway.

The zero initialisation becomes redundant under `out`, but it does no harm. I will leave it so the rest of each method stays exactly as it is. The same one-word edit is needed in every generated wrapper, including `UnitySourceGeneratedAssemblyMonoScriptTypes_v1`, `VisSingleton<T>` and `GameObjectExtensions`, and probably more. The check is that the project builds against the `out` signature and that a native throw in `Init` still surfaces as a managed `Il2CppException`.